The internal entity-access methods across the IFC classes carry one-letter names: a, b, c and d, with a() and a(int) and several other overloads reusing the same letter for unrelated jobs. Reading any entity, or any caller that maintains inverse links such as StyledByItem or DefinesType, means remembering which overload of a() or b() does what. Even the comments inside the entities refer to "b()" and "c()". The methods should have names that say what they do: loading parameters, resetting, reading and writing inverse values, reporting parameter types and classes, and handling step parameters. Every entity should implement them under those names.

Today each entity overrides a family of internal methods with single-letter names. In this material-property class, a(ArrayList) loads the four attributes by position: material, property set, description, name. a() clears listeners, clone bookkeeping and the attributes but leaves stepLineNumber alone. a(string, object) and a(string) write and read an inverse attribute, and here both throw a RuntimeException saying "Unknown inverse attribute". b(string) returns false. b() returns the attribute type names and c() returns the expected classes. a(int) sets stepLineNumber. d() and b(ArrayList) get and set the cloneableObjects list. The letter a alone covers four unrelated jobs, told apart only by their parameter lists.

That overloading causes the confusion. A caller such as the styled-item entity writes Item.b("StyledByItem"), then a("StyledByItem"), then a("StyledByItem", new SET()). The only thing separating reading the inverse from writing it is the argument count. The comments inside the entities already name the methods ("matching the order in b() and c()") because they have no other handle, and those references are hard to follow.

I'll give each method a descriptive name: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. Adding these names as new methods that forward to the old ones would double the surface and keep the ambiguous overloads around. A plain rename of the abstract declarations and every override is cleaner. The overloads stop sharing a name, so a wrong argument count becomes a compile error instead of a silent call to a different method. Only the names change. Bodies, casts, positional order and the exception text stay exactly as they are.

Every override carries the override modifier. Once the base declarations on InternalAccessClass, or whatever abstract type declares them, are renamed, any entity I miss fails to compile. That is useful: the compiler finds the overrides for me. Call sites are the riskier part, because the old names stay legal on whatever still declares them until the base is renamed. Those callers are the styled-item and type-object entities that maintain StyledByItem and DefinesType through casts to InternalAccessClass, and probably the step reader and the clone machinery that call setParameterList, getParameterTypes and setStepParameters. I'll search for remaining .a( and .b( calls on InternalAccessClass casts. The one-letter methods on unrelated types must not be renamed along with them, and telling them apart takes a look at the receiver type of each call.

I also have to update the comments that mention b(), c(), a(ArrayList), b(string) and b(ArrayList), so they use the new names. Otherwise the documentation of the positional contract between setParameterList, getParameterTypes, getParameterClasses and getStepLine points at methods that no longer exist. The IKVM Signature and LineNumberTable attributes describe generic types and line data, not method names, so they stay as they are.

A test should confirm that behaviour is unchanged under the new names. For this entity: setParameterList with four entries fills Material, the property set, Description and Name in that order. getParameterTypes and getParameterClasses list the same four positions. setInverseValue and getInverseValue throw a RuntimeException whose message starts "Unknown inverse attribute: " followed by the name. hasInverse returns false. reset leaves stepLineNumber untouched. setStepParameters followed by getStepParameters returns the same list instance. On the inverse side, linking a styled item and then re-pointing it should still add the item to the new StyledByItem set and remove it from the old one.